The launcher script start.sh decides whether the database path is already configured by reading the registry key's folder in Mono's on-disk registry store. Nothing in the test suite checks that this check agrees with how Mono actually writes the key. If Mono's format and the script's parsing drift apart, users get asked for the path again, or a blank path gets treated as set. I want a test that exercises the real script against real Mono-written values.

Today TestDatabases works out the checkout's root folder inside its constructor, as a local variable `root` built from the assembly location plus five parent hops. It uses that folder only to find the AlboDb and PresenzeDb SQL scripts. The new test has to run start.sh from the checkout root, so it needs that same folder. Duplicating the path arithmetic in the test class would give two copies of a fragile relative path. Instead I lift it into a Public Shared ReadOnly `Root` on TestDatabases and point the two script reads at it. It is shared rather than per-instance because the test's helper is a Shared function and the value doesn't depend on the temporary Folder. Because the expression is unchanged, the SQL scripts keep resolving to the same place.

In StartAndLoginTests, the test starts bash with its working directory set to `Root`. It evals the `path_set()` line grepped out of start.sh and calls it on the key's folder under MONO_REGISTRY_PATH or /etc/mono/registry. The key gets a unique name and is written through Microsoft.Win32.Registry with Flush, so the file on disk is Mono's own output. The test should pin down both sides: an empty PresenzeDbPath makes path_set fail, and "/dati/" makes it succeed. The key is deleted in Finally. This probably assumes that path_set is defined on a single line in start.sh.